Workgroups can only hold a code, a parent id and a name. There is nowhere to keep a free-text note about what a group is for, so people resort to cramming explanations into the name or keeping them elsewhere. Each workgroup should carry an optional text comment next to its existing fields. It must be readable and writable through the typed Workgroups row, settable when a row is added, and able to be empty (null) without breaking rows that have none. It must also load and save together with the rest of the workgroup data.

The Workgroups table in the typed dataset has three columns, code, idparent and name, all set up in InitClass and re-bound in InitVars. AddWorkgroupsRow takes exactly those three values and builds the ItemArray in that order. WorkgroupsRow exposes a typed property for each, plus the usual Is…Null and Set…Null pairs. Any extra data stored with a workgroup is dropped, because the table has no column to put it in.

The fix is to add a fourth string column, comment, and handle it the same way the table already handles name. That means a private columncomment field, a commentColumn accessor, creation in InitClass after name, and binding in InitVars by the column name "comment". I could stash the note in the row's ExtendedProperties or in a separate lookup table. But then it would not travel with the row through ItemArray, merges or serialization, and it would not match how every other field in this dataset is modelled. A plain DataColumn is the consistent choice.

The row side follows the name property. The comment getter casts the cell to string and turns an InvalidCastException into a StrongTypingException whose message says the 'comment' value in 'Workgroups' is DBNull. The setter writes straight to the cell. IscommentNull and SetcommentNull give callers a way to check and clear it. This matters because most existing workgroups will have no comment, so the cell will often be DBNull. Code that reads comment without checking IscommentNull first will throw. Display code should check first or treat null as an empty string. I am not adding a default value to the column, so an absent comment stays DBNull instead of becoming an empty string, and "no comment" stays different from "empty comment".

AddWorkgroupsRow gains a fourth parameter, so its signature changes. Every caller of the three-argument form will stop compiling and needs to pass a comment or null. I still need to go through the project for those call sites. Because comment is placed last in columnValuesArray, it matches the order columns are added in InitClass. The ItemArray positions of code, idparent and name stay the same, so code that reads by index keeps working. The schema behind this dataset probably also needs the new element. Otherwise a regenerate from the designer would drop the column again. Whatever fills or saves Workgroups, whether a query, a mapping or an XML load, needs a look so that it actually reads and writes the comment.

Other tables in the same dataset family are changing at the same time. JRNSUBSCR gains LASTPROCDT, CONTNAME and CONTEMAIL. FSSEXP gains STATUS and DOCNAME. CARD's CHARCODE changes from long to string, and ORGBNK's ORG changes from string to long. Those need their own caller fixes, but they do not affect Workgroups. I only need to make sure I do not miss Workgroups call sites while fixing the others.

A test should add a row with a non-null comment and read it back through the typed property and through ItemArray index 3. It should add a row with a null comment and confirm that IscommentNull is true and that reading comment throws StrongTypingException. It should check that SetcommentNull clears a value that was set. It should also confirm that the table now has four columns, that the names of the first three columns are unchanged, and that a DataSet XML round trip keeps the comment.